Whether a layer is set to auto-advance is tracked in two places: its own flag map and the per-layer remaining-time values the engine reports. These can disagree. GetAutoAdvance should answer from the engine's reported remaining time, so there is one source of truth per layer.

Right now CoreManager keeps _autoAdvance, a ConcurrentDictionary of ProLayerIndex to bool. Only UpdateAutoAdvance writes it, copying WillAutoAdvance from the update info, and GetAutoAdvance reads it back. Meanwhile the slide update handling already fills AutoAdvanceTimeRemaining, a per-layer TimeSlice dictionary, and feeds ActiveSlideAutoAdvanceTimeRemaining and BackgroundSlideAutoAdvanceTimeRemaining from it. Two records of the same fact can drift apart. I'll drop _autoAdvance and its write in UpdateAutoAdvance, but keep the WillGotoNextUpdated event as it is. GetAutoAdvance then returns true only when the layer has an entry whose TotalSeconds is above zero.

The edge cases follow from that rule. A layer with no entry reads false, and so does a layer with exactly zero remaining. I'm reading the stored value directly, not the dispatcher-updated properties, so the check isn't tied to dispatcher timing. Tests should pin down three cases: no entry gives false, zero gives false, and positive time gives true.